The generated EBX type classes spell out their metadata attributes with explicit casts, such as `(ushort)49`, `(byte)8` and `(ushort)0`, inside `EbxClassMeta` and `EbxFieldMeta`. This is noisy, and files differ in which arguments get cast. The literals should be plain and consistent across all SDK type files, with the same metadata values as before.

Classes such as VoipUserStatus carry `EbxClassMeta` and `EbxFieldMeta` attributes in which the flags, alignment, size and trailing class-flag arguments are wrapped in `(ushort)` or `(byte)` casts. Other files already pass some of those same arguments without a cast. One example is `EbxFieldMeta(24709, 80u, null, false, (ushort)0)`, where the 24709 is bare. That suggests the casts add nothing, because a constant int literal that fits in range converts implicitly to ushort or byte. I intend to drop the casts and keep every numeric value exactly as it is: 49, 8, 16, 8310, 68, 24 and 0.

Edge cases are small. The values must stay in range for the parameter types, and the attribute constructors must not have overloads where an int literal could bind to a different signature than the cast did. I still need to check those constructor signatures. The other files change the same way. A reasonable test is that the project builds and that reflection over these attributes returns the same flag, alignment and size values as before.